In SuggestsPanel, the GameObject that NGUITools.AddChild creates from the loaded role prefab is held in a variable called "temp". That name hides the fact that this object is the avatar that stays on screen, while the loaded template is thrown away. The variable should be renamed so the code is easier to read, with no change in behaviour.

Right now SuggestsPanel instantiates the prefab from "prefab/chr/" + data.uiPrefab into uiRole. It then calls NGUITools.AddChild(showContainer, uiRole) and stores the result in "temp". It sets that object's localScale to 12000 on each axis, its localEulerAngles to (0, 180, 0), and its name to "AVTAR". The nearby comment says only the loaded template is destroyed, while the AddChild copy stays under showContainer. Calling the lasting copy "temp" reads like the throwaway object, which is the opposite of the truth, so I'm renaming it to "avatar".

This is a local rename only. The scale, the rotation, the "AVTAR" object name and the destroy of the template all stay exactly as they are. The GameObject name is a string, and other code may look the object up by it, so I leave it untouched. I'm making the same kind of naming cleanup in other panels. No behaviour test is needed; it is enough that the file still compiles.